The code that turns a stored angle-unit code into an `angleunittype` still uses the old lowercase member names (`radian`, `mil`, `gon`, `dms`). The enum now uses names like `RADIANS`, `MILS`, `GONS` and `DMS`, so the old ones no longer match and the conversion must line up with the current enum.

Right now the switch maps code 3 to `angleunittype.radian`, 4 to `mil`, 5 to `gon`, and anything unmatched to `dms`. The enum has moved to uppercase members such as `RADIANS`, `MILS` and `GONS`, and the settings default now points at `angleunittype.DMS`. So these old references probably no longer resolve. I only rename the referenced members and keep every case number and the default fallback as they are. That way the meaning of the numeric codes, like the `//0x03` notes, is untouched. Cases 6 and the one after it need a look too, to see whether they use names that also changed.

One oddity stays. In the Mathematics enum `GONS` is 5, `MILS` is 6 and `RADIANS` is 7, while this switch sends 3, 4 and 5 to them. I leave that as it is, because the switch translates codes and does not cast them. It is unclear whether the `angleunittype` in this namespace is that same enum, so I should check it resolves to the intended type. A test should pin down that inputs 3, 4 and 5 give RADIANS, MILS and GONS, and that an unknown input gives DMS.